Across the repository classes, transactions started with db.Database.BeginTransaction() are never disposed. If SaveChanges throws before Commit runs, the transaction stays open on the connection and is not rolled back until the context goes away. I want every such transaction released when the method exits, whether it commits or fails. That stops a failed write from leaving locks or a half-open transaction on the shared context.

In this repository, Update, Create, CreateRange and DeleteRange each assign BeginTransaction() to a plain local, call SaveChanges, then Commit. Nothing disposes the transaction object. On the success path the commit finishes the work, but the object is still never released. On the failure path an exception from SaveChanges skips Commit and leaves the transaction attached to the long-lived db context. Later operations on that context may then trip over it. Disposing an uncommitted EF Core transaction rolls it back, so disposal is the fix.

I'll use a using declaration rather than a try/catch with an explicit Rollback. It is a one-word change per method, it keeps the existing Commit calls where they are, and it disposes at the end of the method on every exit path. The same pattern appears in many other repository classes, including one that creates its own context with using var db. I'm applying it everywhere for consistency. A test should make SaveChanges fail and check that the context can start a new transaction afterward.